When a modal dialog is open over the main sales window (checkout, add or edit product, adjust stock, sale return, gross profit report, backup, cash movements), a barcode read from the serial scanner is still handled by the main window, so it can add items to the cart or otherwise act on the main screen while the cashier is working in the dialog. Scans that arrive while any of these dialogs is open should be ignored by the main window, the same way they are for the dialogs that already behave correctly. Stray scans during checkout or editing lead to wrong sales.

The main window opens a number of modal dialogs with a bare ShowDialog() call: CheckoutForm in the checkout path, AddProductForm both for creation and for editing an existing product, AdjustStockForm, the sale return form built with ProcessSaleReturnUseCase, GrossProfitReportForm, the backup form that receives _cloudBackup and the premium licence id, and CashMovementsForm. None of them gets its Owner set before it is shown. The serial scanner handler, OnSerialBarcode, probably decides whether the main window is busy by looking at its owned forms, so a dialog opened without an owner goes unnoticed and the scan goes through to the cart. That needs confirming in the handler itself, but the checkout case is the most dangerous, because a scan there changes the sale being paid.

I could make the handler check Form.ActiveForm or some "dialog open" flag, but the pattern in this window is already that dialogs are owned by it, and ownership also gives correct z-order and minimise behaviour. So the fix is to set form.Owner = this on each of these dialogs before ShowDialog, and to leave a short comment on the checkout one explaining why ownership matters for scans, so nobody drops it later. The using blocks and the DialogResult handling stay as they are.

Other dialogs opened from this window, or from other files, may have the same gap and still need a look. It is also worth checking how the handler treats nested dialogs opened from within an owned dialog, since those are owned by the child rather than by the main window. A test should open each dialog, push a barcode through OnSerialBarcode while it is open, and check that the cart and the search box do not change. After the dialog closes, the next scan should again be processed normally.